The battle tests now join the Dungeon scene through the start: an auto battle won to its result, a stage lost to the game over, and the first tutorial up to HomeMenu. The scene built for the battle still lacks pieces the game expects. Its BattleEffect has no damage-cut shields to show, and the level-up end popup starts with its layer already visible, so the game cannot choose which one to show. The built scene should give the battle what it reaches for, so these runs play through as the game would.

Today the effects object gets a BattleEffect whose only set field is skillList, filled with the skill effects. Nothing fills its damageCut field. When a battle plays a damage cut, the game probably indexes that array and finds nothing, so the battle stops or throws. The game can show one shield (HP) or two (HP and attack), each with its rate label, and the first shield's end takes the effect away. So I build two shield prefabs, DamageCut0 and DamageCut1. Shield i holds i + 1 sets of a particle object and a rate label, named Effect_Cutskill_0{i+1}_sheld0{n} with the _pt01 and _n suffixes. Only the first label in each gets a 0.5-second DungeonClip, so that shield's ending is what closes the effect. I keep a local for the BattleEffect so I can Set both fields on it. The names follow what the game probably looks up by path, and I still need to check them against the code that reads them.

For popups 11 to 14 every layer is built active. Popup 12, the level's end, shows whichever of the two the code turns on, so leaving its layer active gets in the way of that choice. I build that one layer with Inactive and the other three with Obj as before. Their labels stay the same.

The tests should pin this down. The auto-battle test has to reach dungeon/clear, the tips, the result window with its ccExp text, and then DungeonSelect. The lost stage has to end at HomeMenu through the continue and surrender popups. The tutorial run has to get through its battle without stopping on a missing effect or a popup layer in the wrong state.